DailyBloodGlucosePage (and some sibling pages) no longer compiles. The class is split across several partial files, and more than one part declares the same constructor and the XamlCompilation attribute. The page should build again, with one constructor and one attribute, and behave as before.

In this part, DailyBloodGlucosePage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. Other parts of the same partial class do the same, and one also redeclares the TestDatePicker and SfListView fields. C# rejects a duplicated constructor and a repeated non-multiple attribute across partial declarations. I will drop both from this part and leave a single owner. Another part still carries the attribute. Where the one remaining constructor lives, and that it calls InitializeComponent and whatever hookup the page relies on, still needs a look.

I also rename FindResource to FindResourceOrThrow here, as in BloodGlucosePage. The name then says that a key missing from both the page and the application dictionary throws rather than returning null. Every caller in this class, including the delete template built in CreateDeleteTemplate, must use the new name. A useful check is that the page constructs once and its templates resolve their resources.